In the customer manager, the auth-check call (GetCarAuthCheck, type "07") sends the phone number from the search/filter box, not the focused customer's own number. If the filter is empty, partial or names someone else, the check runs against the wrong number. It should use the selected customer's number.

Right now frmCustomerMgr takes the customer key from the focused row's CAR_CODE. It takes the phone from txtTel.Text with dashes stripped. The comment above the call describes exactly that, calling it "the phone filter". So the code number and the phone number can belong to different things. txtTel is a search input: it can be blank, hold a fragment, or be left over from an earlier search. The row's TELNO is the number stored for that CAR_CODE, so I read dataRow["TELNO"] and strip the dashes the same way. I prefer this to checking that the textbox matches the row, because the row is the source of truth.

TELNO could be DBNull. ToString() gives an empty string there, matching an empty textbox today. I should update the stale comment. A test should use a filter that differs from the selected row and assert that the row's number, without dashes, is sent. The new `using Member;` is probably for opening dlgVacc elsewhere in this form. That still needs a look.